On the Nebraska S corporation shareholder K-1 screen, the one with the Shareholder and Form 12N group boxes, the field labels carry no readable captions. The screen only titles its group boxes. Users see the shareholder's name and SSN, the residency choice, every income, deduction and credit line, and the Form 12N tax-year dates with nothing telling them what each box is. The partnership K-1 screen already captions the same kinds of fields. The S corporation screen should show the same wording on each line, plus "Form 12N attached", so users can tell which amount goes where.

Today this screen's layout code adds gbxFrm12N into gbxNEScorp, resizes the shareholder box and sets the two group box titles. It then makes the name and SSN boxes read-only. Nothing sets the text of the labels beside the controls, so they keep whatever the designer gave them. The partnership K-1 screen in BelnoVik solves the same problem with a local string array of control/caption pairs and a loop that calls Controls.Find on "lbl" plus the control name and sets the text if it finds a label. That lookup misses labels named after the control without its prefix, such as lblSchiiiShrName for txtSchiiiShrName. That is probably why BelnoVik also sets lblSchiiiShrName.Text by hand.

I don't want to copy that loop a second time. I'll put one static Captions(host, params pairs) in the shared TordeVik layout helper and call it from both screens. It tries "lbl" plus the name with a txt, cbo, rdo, chk or dgv prefix stripped first, then falls back to "lbl" plus the full name. That covers both naming habits, so BelnoVik can drop its loop and its hand-set shareholder-name caption. The search is recursive, so labels inside gbxNEScorp or gbxFrm12N are found wherever the layout placed them. A pair whose label doesn't exist is skipped quietly. The loop runs only while intPair + 1 is below the array length, so a stray odd entry is ignored instead of throwing. This file needs a using for NorsaVo.ZentaNex.TordeVik.

The pair list here is not BelnoVik's list. The S corporation form has no Nebraska identification number and no guaranteed payments line. Its credit controls also have their own names: txt1065ScK1CDAACrd, txt1065ScK1EmpInvGroAct, txt1065ScK1NebAdvAct, txt1065ScK1NebAdvRurDev, txt1065ScK1NebAdvReseDev, txt1065ScK1NewMarTaxcdt and txt1065ScK1HisTaxcdt. I still need to check each name against this screen's actual controls and labels, because a misspelt pair fails silently. The Form 12N attached label, lblSchiii12NAtt, doesn't follow the pair pattern, so I set its text directly.

A test should build the screen and check a handful of labels. lblSchiiiShrName should read "Shareholder's name", which exercises the prefix-stripped lookup. The Form 12N day and year labels should read "day" and "year", and lblSchiii12NAtt should read "Form 12N attached". The partnership screen's captions should be unchanged after switching to the helper, including the shareholder name label it used to set by hand. A direct test of Captions should cover the fallback to the full name, an unknown name, and an odd-length argument list.